Indenting several selected lines with Tab leaves the caret in the wrong place, and the status line's line count does not follow every edit. After Ctrl+A then Delete, or after Undo, it can show stale numbers under Mono. Ctrl+F also does not reliably open the find panel there. These everyday edits should behave as they do on Windows, and tests should hold them to it.

In KeyPr, a Tab with a multi-line selection indents each line, then reassigns Box.Lines. It then sets SelectionStart to sStartLine + selLength. That sum adds two line indices and uses the result as a character offset, so the caret lands somewhere arbitrary. For "1\n2\n3\n4\n" with the selection (2, 3), covering lines 1 and 2, it gives 3. The caret belongs at the end of the last indented line. That is the first char index of line selLength plus the length of that line after indenting, which is 7 here. Under Mono, several things also feed into this. Lines drops the empty last line, and with it the trailing line break. SelectionLength counts line breaks twice. SelectionChanged does not always fire after a text change. Those are handled in the box class, so this file only needs tests.

I extend the find test to press Ctrl+F through the Press helper and check that FindPanel becomes visible. That pins the shortcut actually reaching the window under Mono. The new test checks five things. The exact indented text should be "1\n\t2\n\t3\n4\n", with the trailing line break kept. SelectionStart should be 7. The status should read "Line 3/5", where five lines come from the trailing break. After SelectAll and Delete the status should be "Line 1/1", and after Undo it should end in "/5". Together these prove that the status line follows each change, including one where Mono does not report the caret move.